The aggregation plugin's condition editing code does not compile against the current toolbox. The default condition it builds for a new number, text or date item names operators the operator enum does not have, and it imports the runtime environment the wrong way. It should build, so the condition editors can be used and tested, with the same defaults as before.

When a column is picked, the code builds a default mm50検索条件_項目 from the column's type. Number columns get a "greater than or equal" operator. Text and date columns get an equality operator. It spells these as mmOp_e.GreaterThanEqual and mmOp_e.Equal. The operator list the editors use is built from members such as Eq, NotEq, Over, Less, Under, OP2LE and Empty, and it labels Eq "と一致する" and Over "以上". So the right mapping is Over for numbers and Eq for text and dates. That keeps each default's meaning while using names the enum has. Probably the old names simply no longer exist in mm50項目条件.mmOp_e.

The file also has `using mm50simple.実行環境;` as if 実行環境 were a namespace. Other code reaches members like 実行環境.色設定 and 実行環境.AppIcon, so it is a type. I'll import it with `using static` so its members resolve here. I should check that no bare member names now clash with local ones. A test should open an editor on a new number, text and date column and check that the default operator shows as "以上" or "と一致する".